Two of the dragon tower tests in ActivityArenaTests each build the tower's score reply by hand and then wait for the result panel. Both write the same sequence: a Message with DRAGON_TOWER_INSTANCE_SCORE_CLIENT_S, the numbers, the AwardItem records, the reply, then a wait until the panel is visible and its ReturnBotton is active. Only the numbers and the awards differ between the two tests. I want this setup written once so each test shows only the score it sends and the panel details it checks. Then a change to the reply format or to the readiness wait is made in one place, not in every test.

Two tests in this file repeat the same block. The first is the score-level-one test, where two potion stacks count as one award. The second has four drops for three slots. Each test makes a Message on INSTANCE_CLIENTCMD with DRAGON_TOWER_INSTANCE_SCORE_CLIENT_S, writes a list of uints through score.Writer.Write, and appends each award with score.WriteClass. It sends the message with SocialPeer.Reply, takes TowerResultPanel.Me, and asserts through Until that the panel is visible and "SucceedPanel/ReturnBotton" is active in the hierarchy. The rest of each test then checks the panel: stars, the score label, item grid names.

The duplication matters because the wire layout lives in two places. It is the numbers first, then the award records, and the award count is one of the numbers. The "ready" condition is also duplicated. If the reply gains a field, or the panel's readiness check changes, both copies must be edited in the same way. The tests would also read better if the protocol plumbing were out of the way. The other test file is getting the same kind of cleanup. There a repeated BeWatchPlayerDataClientCmd setup for Mira moves into one static helper, so a matching static helper here fits the pattern.

I'll add a static method that takes the uint array and the awards as params AwardItem[], sends the reply, waits, and returns the PanelBase. Using params lets the first test pass its two stacks inline. The second test currently builds its awards in a loop over ids, each with item_num 1, so I'll write its four awards out explicitly. That is slightly wordier, but the call shows exactly what is sent. I considered having the helper take a Message the caller has already built, but then the caller would still write the numbers and awards by hand, which is most of the repetition. I also considered having the helper compute the award count from awards.Length. That would hide a meaningful field: the count is in the numbers array alongside the other fields, and the tests may want to send it explicitly. So I'll leave the numbers array exactly as the callers pass it today.

Edge cases: the order of writes must stay the same, all numbers before any award, because the client reads them in that order. The readiness assertion has to stay inside the helper. If the helper returned before the panel was ready, the star and label checks that follow could be reading a panel that has not finished its setup. Returning the panel instance also keeps the callers' later SocialScreen.UI(result, ...) lookups working unchanged.

Nothing outside these two tests needs to change. Other tests in the file that send tower scores should probably be checked to see whether they could use the helper too. I'll leave them alone unless they match the same shape. The helper needs a short comment saying what it sends and what it returns.

No new test is needed, since this is a refactor. The existing assertions are the check: Star_1 active and Star_2 inactive, and the formatted Result_Score1 label with 880 in the first test. In the second, ItemGrid_0 must show the azure ball 5301 and ItemGrid_1 the whetstone 3001, with their quality colours. These must pass exactly as before, which confirms the helper sends the same bytes in the same order and waits for the same condition.